The transactions form no longer lines up with the shared form-mode and error-type enumerations, which now use one naming scheme across the project. It still refers to the old names for the MDI-hosted mode, the modal dialog mode and the error category used when logging, and other forms had each picked different names for the same ideas. Please bring this form onto the current names. It should behave exactly as before. When hosted in the MDI window it should restore and save its filter, sort and period. Its keyboard shortcuts should work only when it is a dialog. Attachments should open as a modal dialog. Init failures should be logged as ordinary errors.

The form checks `OAFormShowMode` against the MDI member in several places. In `Init`, when the form is hosted in the MDI window, it hides Choose and Close and gives their row to the grid. It shows a wait cursor and later resets it. It also reads `CurrentFilter` and `CurrentSort` for `this.Name + "/" + DBName` and turns the filter XML into `Filter`. `FormTransactions_FormClosing` writes those same keys back in that mode. The key handler returns early in that mode, so Escape and Enter only act on the dialog. `oucdpcc1_OUCCDPCCChanged` saves the period/currency/cost-centre XML only in that mode. The attachments button opens `FormBinaryDocuments` with the modal member and then calls `ShowDialog()`. The two catch blocks around `Init` log through `ActiveDatabase.ErrorAdd` with `ErrorTypeENUM.Programm`.

The problem is naming drift, not logic. The related forms each chose their own error member, such as `Forced`, `Unknown`, `Error` and `Programm`. They also spelled the form-mode members differently. The shared enums are being settled on single names: `MDIChildForm` for the hosted mode, `ShowDialog` for the modal mode, and `ErrorType_Error` for the general error category. This form has to use those names, or it probably stops compiling against them.

I am going to change the references and leave everything else as it is. I could keep the old members as aliases so this file needs no edit, but that keeps the drift alive and lets new code pick the wrong name again. Casting to int values would hide the meaning entirely. The mapping is close to one-to-one. MDI means the same as an MDI child form. The modal member matches the `ShowDialog()` call made right after construction. The one change with real meaning is the error category. Consumers that filter the error list by type will now see these Init failures under the general error category rather than a program-specific one. That is probably the intent, since the other forms are being moved to the same value.

Every comparison in this file has to be switched, including the nested check inside the filter-reading block. That inner check is redundant but harmless, and I leave it in place. If the old member still exists anywhere, a missed occurrence would compile and quietly take the wrong branch. So I search the file for every use rather than relying on build errors. The setting keys and their format stay the same, so filters, sorts and periods saved earlier still load.

Outside this file, the other forms need the same treatment. The `FormBinaryDocuments` constructor needs a look to confirm it accepts the new modal member and treats it like the old one. Callers that construct this form with a mode value may also use the old names and will need updating; I still need to check them.

A test should open the form as an MDI child and confirm several things. Choose and Close are hidden, and the saved filter and sort are applied. Changing the period stores the setting, and closing writes filter and sort back. Opened as a dialog, Escape and Enter should act and nothing should be saved. Forcing an exception in `Init` should leave one error entry with the general error category and the form name. The attachments button should still open a modal dialog and reload the current row afterwards.